The restore tests in ImportExportTests confirm the dialog in their own way. They hook every window opening at class level, find the French "Confirm" button and post a click to the dispatcher. CollectionScreensTests has its own separate helper for the same job. The two copies can drift apart. The import/export version also never waits for the dialog to appear, so a timing change could make it fail in a way that is hard to diagnose. I want every test that answers a confirmation dialog to do it the same way, through the shared screen host.

Today, Restore in ImportExportTests queues the picked zip and subscribes to Window.WindowOpenedEvent for every Window. It then posts a lookup of the button whose content is L("fr", "Confirm") and raises Click on it, and finally awaits RestoreCommand. Because it is a class handler, any window opened during the test would be hit. The test also never checks that a dialog actually appeared: if none opens, nothing fails until the command hangs or completes. CollectionScreensTests holds a private Confirmed plus ButtonOf that do nearly the same thing, except that it waits with Until for the dialog before clicking.

The cleaner place for this is ScreenHost, which already owns the main Window and the Until/Pump helpers. I'm moving ButtonOf there as a public static and adding an instance Confirmed. It starts the command, waits until Window.OwnedWindows has an entry, clicks Confirm on the first owned window, then waits for the task to finish. Looking at owned windows ties the dialog to this host's window instead of catching any window globally. The labels passed to Until ("the dialog", "the command") should make a timeout say what it was waiting for. Confirmed has to be an instance method because it needs the host's Window, so Restore now takes the ScreenHost. It can return the task directly instead of being async, and both call sites pass host.

Afterwards, ImportExportTests no longer needs the Avalonia.Controls, Interactivity, LogicalTree or Threading usings. CollectionScreensTests drops its private copies and calls ui.Confirmed. The assertions stay as they are: restoring the backup brings AD-0042 back and lands on the dashboard, and restoring a CSV renamed to .zip reports CrashAvoided and keeps a single coin. Both paths still have to open and accept the dialog.